When the script field holding the image name sits on the last line with no trailing newline, pressing the key to set a new image name leaves the old value unchanged. When the field is absent and the script lacks a final newline, the appended field runs onto the previous line. Both cases should produce a correct, separate field line.

Right now, when `fieldStr` is present, the code replaces the text after it with a lazy regex whose lookahead needs a `\n`. The comment already admits that a field on a last line without a trailing newline does not match, so `r.Replace` does nothing and the old image name stays. I widen the lookahead to `\n|$`. Without Multiline, `$` matches only at the end of the string, or just before a final newline. That means the earlier lines still stop at their own newline and only the final line runs to the end. A script that uses `\r\n` still keeps the `\r` inside the match, as it does now. I update the comment to match.

In the absent-field branch, plain concatenation glues the new field onto the last line when the script does not end in `\n`. I add a separating newline only when the script is non-empty and lacks one, so an empty script does not gain a blank first line. Tests should cover a field on a last line with no newline, the field on a middle line, an empty script, and appending to a script with and without a trailing newline.